The Android communication layer no longer compiles. Step writes try to store the user's selected strategy as its text label where the configuration data holds a numeric strategy (0 torque, 1 angle). One SetToolConfiguration overload is defined twice across the partial class. The last-page write path calls helpers that this class does not have. Some type names also probably resolve ambiguously.

The app should build again and send the numeric strategy position in every step write. The last-page write should pack and send a single step page. Without this, no tool configuration can be written.

Right now three step-writing paths in this file fill parameterVal, and then modifiedData.Strategy, from Utility.GetSelectedStrategy(). That method returns a label such as KEY_TORQUE or KEY_ANGLE. Utility documents that CustomConfigurationData.Strategy holds the stored index, with TorqueIndex 0 and AngleIndex 1. That index is what GetSelectedStrategyPostion() returns, so the fix is to call it in all three places. It also sends the tool the number it expects instead of a string. Position 2, the third strategy option, passes straight through. The step page builder only documents 0 and 1, so I still need to check how the tool treats 2.

The default single-step SetToolConfiguration(Dictionary, string, ConfigurationDataUpdate) here duplicates the overload in CommunicationManager.8.cs, and that one is built. Two identical signatures in one partial class will not compile. I could delete this copy. Instead I'll fence it with #if false and a comment saying which copy is live, so the two bodies can still be compared before one is removed for good. Callers are unaffected because the signature stays the same.

On usings, I'll alias Constants to MileLia.Droid.Utilities.Constants. Another imported namespace probably also exposes a Constants name. The MASK_SET_BIT_0 and CONFIGURATION_TIGHTENING_STEP_1 references I'm about to add must bind to the Droid one. I also plan to drop the MileLia.Model.Enums and MileLia.PersistentStorage.Models usings. They probably add no needed types, or they may add clashing ones. I still need to confirm nothing left in this file depends on them.

SetLastPage, elsewhere in the class, expects three things here. First, a ToolHelper instance it loads with step, trigger and direction. Second, a packer that turns that helper into a step page. Third, a sender for the resulting Command. The packer reuses CommandGenerator.WriteConfigPayload with the step-1 id, ProgrammedSteps, Strategy, Target and LowerLimit. It then puts the direction into byte 1 masked to bit 0. WriteConfigPayload leaves byte 1 at zero, so nothing is overwritten. ConfigId and Trigger stay off the page because a step page has no field for them.

For sending, there is a CEmitter that writes straight to Constants.SerialPort. I'd rather go through this class's own ProcessMessage so the write stays in the manager's normal send path instead of bypassing it. The sender sleeps for cmd.CommunicationDelay and then frames the Command with SetPack(ToolId, PageNumber, Payload). The caller therefore has to set PageNumber on the Command from the three-argument SetPack before handing it over. I need to check that SetLastPage actually does this.

Tests should cover the strategy value written in each of the three paths: it must equal the stored position, not a label. They should also cover the packed page. Byte 0 must be the step-1 id, byte 1 only direction bit 0 (so a direction of 2 gives 0), byte 2 the step count and byte 3 the strategy. The target float must sit at offset 15 and the lower limit at offset 31, with everything else zero. Finally, the sender should sleep for the delay before the framed bytes reach ProcessMessage.